The two catch blocks in this client entry class, one in the disposal path and one in the constructor's connect path, use the names `exception1` and `exception` for the caught .NET exception and the mapped Java exception. The near-identical names make it easy to mix them up when reading or editing, for example tracing the wrong one. I want both blocks to use short, distinct names, with no change in behaviour.

In both places the code catches a System.Exception, maps it to a java.lang.Exception through ByteCodeHelper.MapException with MapFlags.None, rethrows if the mapping comes back null, and otherwise passes the mapped exception to pTracer.trace, tagged "dispose" in one block and "<init>" in the other. The logic is fine. The trouble is readability: `exception1` is the raw caught object and `exception` is the mapped one, and the only difference between them is a trailing digit. The bare `throw;` rethrows the original, but anyone editing this could easily hand `exception1` to the tracer, or test the wrong variable for null, and not notice.

I'll rename the caught object to `ex` and the mapped one to `e` in both blocks, so the two methods read the same way. I'm not restructuring the catch, for example by filtering on type, because MapException decides the mapping and the null-then-rethrow rule, and I want that left exactly as it is. Every use changes with the rename: the declaration, the argument to MapException, the null check, and the trace call. The `throw;` stays bare so the original stack trace is kept. Since these are locals scoped to each catch, nothing outside them needs to change. Behaviour is unchanged. Any existing test that forces connect or deconnect to fail and checks that the trace receives the mapped exception should still pass.